When a report band is resized by a percentage, the new top and height of its cells are lost: reading the cells back from the report afterwards still gives the old bounds. Resizing should stick, so that the generator lays out and prints the band at the new size.

Probably inside the report's resize routine, the loop visits each cell through L_cell. For cells whose f_Band equals F_Current, it scales f_Loc.f_Y and f_Height from f_Bounds0 by X_Percents, using Safe_div by 100. Both writes go through nested .Obj.write accessors on the cell's f_Bounds. Those writes seem to land on a working copy reached through L_cell, not on the cell held in the report's F_Cells list, which is why the list still hands back the unscaled rect. I will check this against the write semantics of these references.

I am not going to rework how nested writes propagate. I will store the updated cell back explicitly: F_Cells.set_obj at Xi with a Clone of the cell, reached through THIS.hard_link.Obj.write, where the loop reads the report only through THIS.hard_link.Obj. The clone keeps the list entry from aliasing the loop's working reference. Cells in other bands stay untouched.

The test should select a band, call M_Resize, then read the cell's f_Bounds straight from F_Cells. It should assert both M_Top and f_Height, so it pins down the persisted values and not the working copy.